Asking for a holiday's detail by its id through the asynchronous GetHolidayDetail call doesn't work yet. The business object has no server-side fetch behind it, so the edit screen can't show a saved holiday. Loading by id should fill every field from the database. An unknown id should come back as an error in the callback result.

Today HolidayDetail's static GetHolidayDetail creates a DataPortal, hooks FetchCompleted to the caller's callback and calls BeginFetch with a SingleCriteria<HolidayDetail, int>. Nothing on the object handles that criteria, so the portal has no fetch to run. I'll add a private DataPortal_Fetch that takes the same SingleCriteria type. It opens a RadRibbonBarPrismEntities context and reads the row with Holidays.Single on HolidayId. Then it loads each field with LoadProperty rather than the public setters, so no rules run and nothing gets marked dirty. The two dates go in wrapped in SmartDate. I'll apply the same pattern to MajorProfitCenterDetail. This needs the Dal and System.Linq usings.

I'm choosing Single over SingleOrDefault on purpose. For a missing id, the InvalidOperationException should reach the callback as result.Error, with a null Object, and not hand back an empty object. Tests should cover two cases. First, a saved holiday comes back with its id, date, description id, NYMEX/OPIS/bank flags and LastChangedBy intact. Second, an id of -1 yields an InvalidOperationException error.